The scaling buttons on this form have names that say nothing about what they do. The shrink handler is called Button1_Click and hangs off a field named normalScale. The grow handler is called Button1_Click_1. I want names that state each button's purpose, so the form's code can be read and maintained without guessing.

Today the shrink button's field is normalScale, which is misleading because it does not restore a normal scale. Its Click is wired to Button1_Click, which scales the form by 0.75 while Width is at least 350. The grow button's field is button1, and its handler Button1_Click_1 scales by half while Width is at most 500. OpencalcB_Click is also out of step with its control, opencalcBCMD. This is purely a rename: I leave the scaling logic and the width limits alone and rename the handlers to ShrinkButton_Click, GrowButton_Click and OpencalcBCMD_Click.

The designer side has to move with it. That means the field declarations and instantiations, the Name strings, the event wiring, and the resources.GetObject key for the shrink button's image, which becomes "shrinkButton.Image". Because of that key, the matching entry in the form's resource file probably needs renaming too, or the image lookup fails at runtime. The grow button's designer block and its image key still need a look. A quick check is that the project builds and both images still load.